ByteBufferStream writes incoming bytes at the current read position instead of after the bytes it already holds. If data is written after some bytes have been read, unread content gets overwritten or lost. Writes should append to the end so nothing already buffered is clobbered.

Right now Write(data, offset, count) treats readPosition as the write cursor. It grows the buffer only when readPosition plus count exceeds its length, sizing it to exactly that sum, and then copies the data in starting at readPosition. When a consumer has read part of the buffer and more data arrives, the new bytes land on top of whatever sits between readPosition and the end. Those bytes haven't been read yet, so they are lost. The class summary even describes this as writing at the read position, which is the root of the bug.

The fix is to treat the current buffer length as the end of the data. Each write grows the array to length plus count and copies into the tail. I'm keeping the copy-through-previous approach and only growing when count is positive, so a zero-length write leaves the buffer alone. ReadByte and readPosition probably don't need changes, but I should confirm. A test should interleave writes and reads and check that every byte comes out in order, including when a write happens mid-read. The summary comment needs updating too.